The data-handling code in this view uses throwaway local names such as d, vs, ve, s, b, data1, v1, v2, bs, hexD, cnt and pre. Some of them mean different things in different branches; cnt, for instance, is a newline count in one place and a tick span in another. That makes the receive-and-parse logic hard to read and to review. The wanted outcome is for these locals to have names that describe what they hold: lines, fields, payloads, real and peak text, byte arrays, spans and steps. Behaviour, output and the device protocol handling must not change at all.

The code does three jobs. It hands a buffer holding exactly one '\n' to BluetoothLeService_receiveDataEvent with that newline removed, and otherwise splits the buffer on '\n' and hands each non-empty piece to it. It spreads the timestamps of chartBuf evenly across its span before calling Chart.addRangeData. And it parses device responses by resType: GET_SEN, ACK_SEN_BAS_SAV, HIGH_SPEED_DATA, CAL_MEAS2, STD_MEAS, ACK_SEN_CFG_SAV and SAV_SEN_BASE. HexStrToFloat turns a hex string into bytes and reads a single out of them. The logic works. The trouble is the names: d, vs, ve, s, b, data1, v1, v2, bs, hexD, cnt, pre. A reader has to rebuild the meaning of each one every time. Worse, cnt is an int newline count in the receive path and a long tick span in the chart path, which invites confusion when the two sit close together.

I'm limiting this to renaming locals, with no change to any expression. In the receive path, the single-line case and the loop variable both become line, and the split array becomes lines. Those names don't collide, because the single-line local sits in the if branch and the loop variable in the else branch, which are separate scopes. I'm keeping the newline int cnt as it is, since its meaning is clear and it no longer shares a name with anything that means something else. In the chart code, the span becomes spanTicks and the per-step value stepTicks, so the even-spacing formula reads directly. In HexStrToFloat, bs becomes bytes.

In the command handler, the GenerateMaxSensor result becomes senor, spelled to match the existing SenorMDL type and the selectSenor and senors fields rather than "corrected". Each boolean ack becomes saved. The payload from GetValDataString becomes payload in both HIGH_SPEED_DATA and CAL_MEAS2. That is fine because each declaration lives inside its own else-if block. The HIGH_SPEED_DATA pieces become realText and peakText. The existing comment explains that the peak borrows the sign character of the real value, and the new names make that reassignment readable. The CAL_MEAS2 split array becomes fields, which matches its comment about indices 0, 1 and 3. In STD_MEAS, hexD becomes adVal, since it is assigned to realAdVal and has zeroAD subtracted from it.

I considered pulling helpers out of these branches, for example a shared parser for the real and peak pair. I'm not doing that: it changes structure and adds review risk, while the goal here is only readability. Pure renames keep the compiled behaviour identical.

The edge cases to check are scoping and shadowing. I need to confirm that none of the new names already exist as fields or locals in the enclosing methods. Line, lines, payload, fields, saved and senor each need a check against class members and against any outer locals; C# rejects a local that conflicts with an enclosing-scope local. I also need to confirm that each rename is consistent, so that no old name is left behind in a branch I haven't looked at fully. The compiler will catch any I miss. Since the names are private to their methods, no other file should need to change.

Tests should pin the unchanged behaviour. A buffer with one trailing newline yields exactly one event. A multi-line buffer skips empty segments. An 18-character HIGH_SPEED_DATA payload gives the peak the real value's sign. A CAL_MEAS2 payload with fewer than four '+' fields is ignored. STD_MEAS yields the absolute distance from zeroAD. The chart buffer's timestamps come out evenly spaced between its first and last entries.